On a TIA device, the data block symbols should appear in the OPC UA address space as a hierarchy. A structure or an array element should be a folder, and only the real leaves should be variables. Reloading one branch should pick up a leaf that was added to that branch at the driver and drop one that was removed, leaving its siblings alone. Separately, a second monitored item created on a symbol that already has a value does not reliably get that value as its first notification; it should. Both behaviours need tests.

The test helper `Request` takes only a message id. It builds the request message inline, sets source, destination and response queue, and waits up to 30 seconds for a reply. That covers plain requests such as a full reload. A branch reload is different: it has to say which node it is for, so the request carries `ParentNodeId` and `SymbolNodeId` on a `CServerThreadMessageSymbolReload`. I will split the helper in two. The id-only form wraps a new message and passes it to a form that takes a ready-made message. That second form stamps the routing fields, queues the message and waits as before. Existing callers keep working unchanged.

The hierarchy itself comes from the driver side, which is changing alongside this. The class-library `GetSymbols` builds the direct children of a level from the symbols' full paths. An array element keeps its array's name, so "Motor.Axis[1].Pos" is reached through "Motor", "Motor.Axis" and "Motor.Axis.Axis[1]". The ICS wrapper's `GetSymbols` returns either leaves or branches when the structure is hierarchical. That doubled array name is the edge case I most want the tests to pin down, because a branch's node id and its driver path differ there.

For the browse test, I wait for the deepest leaf, Motor.Axis.Axis[1].Pos.Value, to appear. Symbols probably load in the background, so a fixed wait would be flaky, and I add a small polling helper that waits up to 30 seconds. Then I check three things: "Motor" and "Motor.Axis" are `ObjectNode`s; "Motor.Speed.Value" is a `VariableNode`; and its `UserData` is a `CS7ADrvProcessDataAddressInfo` whose full address is "TIA1:DB20,2". That last check shows the leaf is still bound to the right driver symbol. The fixture's TIA1 configuration probably already defines these symbols; I still need to check that.

The reload test adds two symbols under the TIA1 device through `CS7ADrvServer.Instance`. "Motor.Torque" is a leaf of a structure. "Motor.Axis[1].Ref" is a leaf of an array element, whose node id is "Motor.Axis.Axis[1].Ref". Each gets a distinct DB20 address, 6 and then 8. I assert that neither node exists before the reload, then reload the branches "Motor" and "Motor.Axis.Axis[1]" and expect both ".Value" nodes to exist. After removing the handles and reloading the same branches again, both nodes must be gone. "Motor.Speed.Value" and "Motor.Axis.Axis[1].Pos.Value" must survive, which proves a branch reload drops only what vanished and does not rebuild its siblings away.

The monitored-item case comes from a race on the server side. The node manager can queue an item's first value before the item knows its subscription, so nothing is published until the next change. Calling `SignalReady` in `CreationComplete` after `Created` addresses that. The existing write test already waits for the value 77. I extend it with a second subscription and one monitored item on the same node id, and assert that within 10 seconds that item sees a good 77. Nothing is written in between, so 77 can only arrive as the initial value.

I place the new tests and helpers next to the existing S12 reload test. They share the `TiaSymbols` prefix, so node paths stay readable. The tests should fix three things: the folder-versus-variable split, the doubled array-element naming, and that a branch reload both adds and removes leaves while keeping untouched siblings.